When an order includes a debtor birthday, the converted consumer never carries it. Birthday stays unset and BirthdaySpecified is forced to false, so the date is silently dropped from the outgoing Dormelia 2.0 message. The consumer should carry the debtor's birthday whenever the order supplies one.

Right now the consumer mapping copies SecondName, Surname, Citizenship and Pesel from the order. For DebtorBirthday it only checks that the string is non-empty and then sets BirthdaySpecified to false. It never assigns Birthday. The result is that the serializer leaves the field out entirely, even though the data is there. The existing comment describes this behaviour, so it was at least known, but it defeats the purpose of mapping the field at all. I'll parse the string into a DateTime, assign it to Birthday and set BirthdaySpecified to true, and I'll update the comment to match.

The simplest parse is Convert.ToDateTime, which uses the current culture. Format expectations can differ between machines, so this is worth noting. An unparseable string will throw FormatException, where today it is silently ignored. That change in failure mode is worth checking against how callers handle exceptions. Empty or null strings still skip the block, so BirthdaySpecified keeps whatever default it has. A test should cover a valid birthday round-tripping into Birthday with the flag set, the empty case leaving the flag unset, and a malformed string throwing.